Two lobby popup problems need fixing and pinning down with tests. When a ticket reward popup is dismissed with its close button, the lobby shows twice the reward's carats instead of the reward's carats. Separately, if a lower popup closes while another stays open, the next popup opened can sit under the remaining one instead of on top. Both confuse players about balances and which window is active.

For the ticket reward, the popup arrives through the GetPopups message with a TicketReward entry carrying the FreeTicketCaratExchange payload (ticket 2, carat 10). The carats seem to be applied twice on the close-button path, probably once when the reward is handled and again when OnClose runs, so GlobalData.UICarats and the lobby's carats label end up doubled. The test pushes that entry, waits for TicketRewardPopup, calls OnClose, and requires UICarats to be 10 and MCasinoLobby's carats text to read "10". It changes the shared account state, so it saves UICarats first and restores it in a finally through MCasinoLobby.instance.UpdateAccount with the current UIChips, so later tests in the same session are not thrown off.

For stacking, the sorting order of a newly opened popup probably comes from how many popups are open, not from the highest order in use. Opening Setting and then Shop, closing Setting, and then opening VIP can give VIP the same order as Shop or a lower one. A separate test opens those three through PopupManager in that sequence. It requires VIP's Canvas.sortingOrder to be at least one above Shop's and CurrentPopup to be VIPPopup, so both the drawing order and the manager's notion of the top popup are covered.